The menu description lists the level buttons with their locks and stars, and any open panels. It does not say which help arrows are on screen, even though the game uses them to point at what to tap next. Someone driving the game through the text host cannot see those hints. They should be reported with the menu.

The menu report walks the level buttons and prints each label as open with a star count, or as locked. It then collects active objects whose names end in "Panel" and prints them on a "panels:" line before moving on to the grid. Active help arrows are never reported, so a text player misses the hint the game is giving, for example on the library and bath map menus. I'll follow the same pattern as the panel line. I gather active objects whose names start with "Arrow ", strip that prefix and any "(Clone)" suffix so instantiated copies read like the originals, and print them space-separated on a "help:" line only when there are any.

That covers the usual cases: nothing printed when no arrow is active, and a duplicated or cloned arrow reads the same as the original. The line goes just before the panels line, so existing output keeps its order. A test should open a menu where an arrow is active and check the help line names its target. It should also check that the line is absent when no arrow is present. The new map tests around MenuIni and MenuIniBain are probably a natural place to add that check.